The method that turns a work-group child into its tree node has grown noisy. Each branch declares a local variable just to hold the newly created node, then returns it a few lines later, and stray blank lines and trailing whitespace sit between the two. The chain is hard to scan and easy to get wrong when the next group type is added. I want each branch reduced to a single clear statement. Which node type each group maps to, and the null fallback for unknown types, must stay exactly as they are.

Today the method tests the child with a chain of `is` checks: JSJWorkGroup, MBWorkGroup, AlvoNexGroup, TDWorkGroup, JPWaterWorkGroup, GJZJWorkGroup, HNTWorkGroup, JGDZWorkGroup and QJKWorkGroup. For each match it builds the matching node, such as JSJWorkUI.JSJWorkGroupNode, MBWorkGroupNode or WaterAndElecWorkGroupNode, and passes the child cast with `as`. It stores that node in a local named `node`, which is used once and then returned. Some branches have one blank line between the two statements, some have two, and the MBWorkGroup and AlvoNexGroup branches each have a line that is only whitespace. The local adds nothing, and the uneven spacing makes the nine branches look more different than they are.

I'll return the constructed node directly in each branch and keep the order of the checks, the casts and the final `else return null`. The order matters if any of these group types derive from one another, because the first match wins, so I won't reorder anything. I'm also keeping the `is` followed by `as` form. Pattern matching or a type-to-factory dictionary would tidy things further, but that is a bigger shift in style and could change behaviour for subclasses. A dictionary keyed on the exact type would no longer match derived types the way `is` does. A language-level change may also depend on the compiler version the project targets, which I'd have to check first.

Nothing outside this method needs to change: the return values are identical object for object. If there is a test, it should feed one instance of each group type and assert the node type that comes back. It should also check that an unknown child yields null, so the mapping is pinned down before anyone moves on to a larger restructuring.